Several places that lock the item buttons (tutorial steps, fever, mission setup) loop over a hard-coded count of four. If the item roster grows or shrinks, some buttons stay enabled when they should be locked, or the loops touch slots that do not exist. The wanted outcome is that every place that disables or enables item buttons covers exactly the set of item types the game defines.

Today each lock-down routine in GameMaster calls UIManager.getInstance.SetItemButton(i, false) for i from 0 while i < 4. In this file that pattern appears in several tutorial coroutines, including one commented as blocking tutorial jumping. The literal 4 duplicates the number of item types, and nothing ties it to DataMaster.ItemType. The count of item buttons probably follows that enum, and DataMaster.ItemType.End looks like a sentinel that marks where the real values stop. So I bound each loop by (int)DataMaster.ItemType.End, the same enum the button indices presumably follow. I do not add a local constant for the count.

The same pattern sits in other partial GameMaster files: the fever disable, mission setup, and another tutorial. I change those too, so no lock-down still assumes four. One tutorial loop enables button 1 on every pass and never uses i. Its bound changes too, but it still enables only button 1. That behaviour is unchanged, and I leave it as it is. I still need to check that End really is the last member and that UIManager has a button slot for every index below it. Otherwise SetItemButton could go out of range. A test should check that after each lock-down, every item button index below End reports disabled.